On the vendor model, the duplicate SNAP ID check is only a text property that carries no meaning. The do-not-contact flag is also kept as free text. The vendor should be able to report which other vendor already holds its SNAP ID. Do-not-contact should be a yes/no/unset value, so screens can rely on both.

Today the vendor model has a DuplicateSNAPIDCheck string property that nothing in the model computes. Whatever fills it, the value says nothing about an actual clash. DoNotContact is also a string, while it is really a tri-state flag. Another model with a DoNotContact field is moving to Boolean? in the same pass, so the two should match. I'm replacing the property with a method of the same name that looks up the vendor by VendorSNAPId through GetVendorBySNAPID. It returns the vendor it finds only if that vendor's ID differs from this one's, and Nothing otherwise. That means a vendor never counts as its own duplicate, and a vendor whose SNAP ID matches no one gets Nothing too.

Whatever sets or binds to the old string property must now call the method, and code that reads DoNotContact as text needs to handle Boolean?. Both of those still need a look. I'm not sure how GetVendorBySNAPID behaves with an empty SNAP ID, so that also needs a look. A test should cover three cases: a different vendor sharing the SNAP ID is returned, the vendor itself yields Nothing, and an unused SNAP ID yields Nothing.